The Write methods in this serializer name their local copies of members inconsistently. Most prefix the member name with "obj" (objgc, objuid, objplatform, objinGame and so on), but IAPItem's Write already uses plain id next to objreciept and objtransactionID. The prefixed names are harder to read and make the methods look different from one another for no reason. I want every cached member local in these Write methods to carry the member's own name, with identical wire output: same fields, same order, same skip rules for defaults.

Each Write method here follows the same pattern. For an optional member it copies obj.X into a local, tests it against the default, and only then writes the field header and value. The default test varies by type. Longs and ints are skipped at 0. Bools are skipped when false. Some strings are skipped when null or empty, and others only when null. Members that are always written, such as diamond in gcBuyDiamondResult, type and fields 6 to 10 in GrowthMissionInfo, and roomId and roomID in the two LG request types, are read straight from obj with no local. After the known fields, AppendExtensionData writes any unknown fields back out.

The problem is purely naming. The locals are called objgc, objuid, objnameDesciption, objchipBeforeMatch and so on, and IAPItem mixes this style with a plain id. The prefix adds noise, and the mix suggests a difference where none exists. I'll give each local the bare member name (gc, uid, name, platform, inGame, observer, isAutoBuyin, and the rest) so every method reads the same way as IAPItem's id.

I'm renaming the locals rather than dropping them and reading obj.X twice. Keeping the local means each member getter is read once per Write call, in the same order as now. If any of these members turns out to be a property rather than a field, reading it twice could change behaviour, so the rename is the smaller step. It touches only identifiers, never conditions or calls. Every WriteFieldHeader field number, wire type, WriteInt32, WriteInt64, WriteString and WriteBoolean call stays as it is. So do the null-only versus null-or-empty string tests, the "!= 0" and "!= 0L" comparisons, and the bare bool test. Names like nameDesciption and reciept match the members, so they keep their odd spelling.

Before renaming, I have to check for collisions. Each Write method has only two parameters, obj and writer, and no member here uses either name. The namespace root com and the ProtoBuf prefix both appear inside these methods, so a local named com or ProtoBuf would break them, but no member has either name. The locals live in separate methods, so gc, id or name in one Write cannot clash with the same name in another. GrowthMissionInfo has a type member, but it is written directly from obj and gets no local, so no local named type appears. It's probably worth compiling once to confirm that no local now hides something else in scope.

Nothing outside this file needs to change for the rename. Nearby serializer code is apparently being tidied in the same pass. One file drops a comment about a cast in AppendExtensionData. Another flattens checked blocks in its Read methods. Neither depends on these local names. The comments in this file are kept and still match the behaviour: the varint example, the 0x12 0x00 encoding of an empty uid, and the note that a negative int32 is sign-extended.

A test should prove that the bytes are unchanged. gcBuyDiamondResult with diamond 300 should still start with 08 AC 02, and gc at 0 should still be omitted. A GrowthMissionInfo with an empty uid should still emit 0x12 0x00, while an empty id is still skipped. LGPlayerInfo with inGame false should still leave out field 7, and a position of -1 should still take the ten-byte varint. Also worth checking: the two LG request types should omit both bools when false, IAPItem should skip platform at 0, and unknown fields should still round-trip after the known ones.